Logging in keeps the user's password in the app's ordinary preferences, so it ends up as typed in files in the phone's data folder. The password should live only in the platform's protected key store, and logging out should remove it from there too.

Today "PASSWORD_KEY" is read and written through Preferences in several places. The authorization enricher builds the email:password:client-token header from it, the profile save command copies it into the ProfileObject, and the API tests set it directly. Because Preferences is backed by plain files, the password can be found in the data folder. I am moving every read and write to SecureStorage. Its GetAsync returns null when nothing is stored, so readers need a fallback: an empty string in the profile command and PasswordDefault in the enricher. That keeps a guest's header as "::token".

Clearing Preferences no longer clears the password, so the logout path probably needs an explicit SecureStorage.Remove, and that code still needs a look. Tests that call Preferences.Clear() must also remove the key themselves. In the login-persistence test I want two checks. After login and quit, no file in the data folder should contain "terug123". After tapping UITLOGGEN, SecureStorage should return null for "PASSWORD_KEY".